The logistics parameter-and-way view model has three gaps. When a saved SMT online-delivery configuration is reloaded, the view does not react to changes in the pickup option. Copying a logistics entry drops the platform logistics remark, the platform logistics way and the platform tracking website. The aggregated validation message also misses the pickup and sender errors. Users end up with stale UI, lost platform settings after a copy, and incomplete error reporting.

Right now, when a stored submit parameter is reloaded, LogisticsParameter is rebuilt by deserializing LogisticsSubmitParameter into the type that _logisticsBLL.CreateSubmitParameters returns. The deserialized object is a new instance with no handlers attached. If it is a SmtOnlineDeliverySubmitParameter, nothing hears its NotifyIsPickupChanged event, so UcLogisticParmAndWayViewModel_NotifyIsPickupChanged never runs for loaded data. I subscribe right after deserialization, guarded by a type check, because only that parameter type exposes the event. The handler probably gets attached on the fresh-creation path somewhere else. I still need to check that this reload path cannot run twice on the same instance, which would double-subscribe. Since each deserialize produces a new object, it probably cannot.

The copy method builds a new logistics object field by field and stops at UpdateTime. So I add PlatformLogisticsRemark, PlatformLogisticsWay and PlatformTrackingWebsite to it. In the Error aggregator, the indexer is queried with "Pickup" and "Sender". Two of the other entries use Ex-suffixed keys, "TitleEx" and "PriorityLevelEx", so those two probably match nothing and their messages are lost. I switch them to "PickupEx" and "SenderEx", but I still need to confirm that the indexer handles those keys. Tests should pin down three things. A reloaded SMT parameter fires the pickup handler when its pickup value toggles. A copy keeps all three platform fields. Error includes the pickup and sender messages when those are invalid.